A database update step that refreshes the stored text of a hand-out template by name calls the procedure `[handInOutsTextTemplates].[UpdateHandInOutTextTemplate]` to do the write. That procedure should not be relied on. The text should be written straight to the `[handOutTextTemplates].[HandOutTextTemplates]` table, and the update should produce the same end result as before.

Right now this update reads a template file, decodes it as UTF-8 and passes `Name` and `Template` to the stored procedure `[handInOutsTextTemplates].[UpdateHandInOutTextTemplate]`. I'd rather not depend on that procedure. I'll use a plain `UPDATE [handOutTextTemplates].[HandOutTextTemplates] SET [TemplateText] = @templateText WHERE [Name] = @name` so the target table and column are written in the code. I'm also moving to the lowercase `name` and `templateText` parameter names that update 740 now uses with the update 477 query. I'm keeping the `Name` size limit from `DataModelSizes.HandOutInTextTemplates.Name`.

I still need to check the procedure body to see whether it did anything beyond this single update. If it did, a plain `UPDATE` would drop that behavior. When no row matches the name, `rowsChanged` is 0 and nothing is inserted. That matches an "update" step, though I should confirm the procedure didn't insert in that case. A test should check that an existing template's text is replaced and that no other rows change.